Many table-definition factory methods build a TableDefinition, store it in a local variable and then return that variable. The extra local adds noise and nothing else. Tidy these methods, rmitemlistentry among them, so each returns the new definition directly, with behaviour unchanged.

In rmitemlistentry the method builds the column and index definitions, then constructs a TableDefinition named "rmitemlistentry". It passes the ten columns, both indexes (the unique rmitemlistentry1 and the per-user rmitemlistentry2), DbSpace.Data, the entity type and "dranerel". It assigns the result to tempRmitemlistentry and immediately returns it. Nothing reads or changes the local in between, so it is only ceremony. The same pattern, under names such as table, t, tbl, tableDef, retVal, ret and def, appears across the other schema classes, and I'm changing them all the same way to keep the style uniform.

The change is mechanical. I return the constructor call itself and leave every argument exactly as it is. That matters most here, because the comment warns that dropping the second index leaves lookups by usernum unindexed, so the index array must keep both entries. Since the behaviour stays the same, any existing schema tests should keep passing untouched. A useful check is that the returned definition still has both indexes and the same table name and DbSpace.